In the interaction form, every key pressed in the Gravedad, Frecuencia, Interaccion_Nombre, Temporalidad and Sugerencia combos immediately triggers Aceptar. A user cannot type, arrow through items or otherwise use a combo without the form accepting. Only Return should accept, so people can choose a value before confirming. The Compuesto and Producto maintenance forms behave the same way and need the same fix.

The five KeyDown handlers in the interaction page call __presente.Aceptar() unconditionally. The summary comment above them even states that any key, not only Return, calls Aceptar. Each keystroke therefore fires acceptance: the first letter typed, an arrow key, Tab, Escape. I want Return to be the only key that accepts. The smallest fix is to guard each call with e.Key == Key.Return. I could route all five combos through one shared handler, but each one is probably wired by name from the XAML, so I keep the separate handlers and change only their bodies. I also rewrite the summary comment so it no longer describes the old behaviour.

The Compuesto combos (cmbProducto, cmbPrinActivo, cmbViaAdministracion) and the Producto combos (cmbPresentacionFarmaceutica, cmbGrupaTerapeutico, cmbLaboratorio) get the same guard and the same comment fix. One thing still needs a check: whether a combo marks Return as handled before KeyDown sees it. A test should confirm that Return calls Aceptar exactly once, and that letters, arrows and Escape do not call it.